The test project has several hand-rolled process-runner doubles: a scripted one in the network tests that storage tests borrow across namespaces, and another in the uninstaller and driver tests, each with its own API. I want a single shared fake with one way to script replies and inspect calls, so tests stop depending on each other's internals.

Right now PurgeTests builds its runner as FakeProcessRunner with a constructor callback and a static Ok helper that takes an exit code. The driver tests use a FakeProcessRunner with a Replies dictionary keyed on argument substrings. ScriptedProcessRunner lives in the network tests and has its own Exit helper and a Commands list, and the storage tests import the network namespace only to reach it. So there are two or three shapes for the same idea, and test files are coupled to one another. I'm adding one fake under a shared fakes namespace. It has a settable Handler that receives the file name and the arguments and returns an exit code and output, plus a Calls list that records file, arguments and elevation. I'm making it a single delegate, not a reply dictionary, because substring matching on keys was the driver tests' workaround and a delegate covers it anyway.

In this file the only call site becomes a handler that returns exit code 1 with empty output, and I add the Fakes using. The assertion still has to hold: a failed scan must not be reported as a clean success. The old per-file fakes probably need removing once every caller has moved over. The Ok helper's exact semantics also need checking, to make sure the output really was empty before.